The enums that describe a command sort entry (the select area, the image acquisition state and the touch mode, plus the device type used elsewhere) have names in several clashing styles: upper-case with underscores, mixed underscores, and "click" where the UI really means touch. The same ideas are also spelled differently in different screen-setting view models. This makes the code hard to read and easy to get wrong. We want one consistent PascalCase naming that matches the touch wording. Every lookup of the sort list must keep finding the same entries it does today.

This view model fills its command settings from `_commandSortInfoList.SortList`. It runs eight almost identical queries, one for each mix of two select areas (the IA icon area and the light-bulb exposure-condition area), two acquisition states (unexposed and exposed) and two touch modes (single and double). Each query filters on all three fields, takes `FirstOrDefault`, and does its work only when the result is not null. The behaviour is fine. The trouble is the names it filters on: `ACQUISITION_IMAGE_AREA`, `EXPOSURE_CONDITION_AREA`, `NOTSTARTED`, `EXPOSED`, `Single_Touch` and `Double_Click`. Those are three naming styles in one expression. `Double_Click` also says "click" while its partner says "touch".

The enum members are being renamed to `SelectArea.Image` and `SelectArea.Condition`, `ImageAcquisitionState.UnexposedState` and `ImageAcquisitionState.ExposedState`, and `TouchMode.SingleTouch` and `TouchMode.DoubleTouch`. The device types become `SelectDeviceType.Default` and `Tablet` where they appear. This file refers to every old name through the full `DomainExtenders.Settings.ImageAcquisitionDomainExtender` path, so it stops compiling as soon as the enums change. All eight predicates have to move to the new names together. The setter side in the sibling view model is moving at the same time: its `RemoveAll` and its two `CommandSortInfo` additions, one per device type, change to the same names. The read side and the write side must agree, or a lookup will silently miss.

I am keeping each query exactly as it is and only swapping the member names. I am also keeping the full qualification. Putting in a using alias or pulling the eight queries into a helper would be a nicer clean-up. Doing it here, though, would mix a structural change into a rename and make any mistake in the area, state or touch pairing harder to spot. I also do not want the old names kept as extra enum members with the same values. Duplicate values make `ToString` and `Enum.Parse` unclear, and the setter already depends on parsing enum numbers.

The real risk is anything that stores these enums by name instead of by number. If the sort list is saved to a settings file as strings, old files would no longer load with the new names. That needs a look before I go further. A rename that keeps each member's position should keep its numeric value, so saving by number is probably unaffected, but I want to check the member order in the enum definitions too. The setter comment notes that `SortCommandType` and `CommandType` must keep matching numbers. That rule is separate from this change, but it is worth not disturbing.

When I swap the names I have to keep each Japanese comment true to its query. Queries 1, 2, 5 and 6 are unexposed and must use `UnexposedState`. Queries 3, 4, 7 and 8 are exposed and must use `ExposedState`. Queries 1 to 4 are the IA icon and must use `Image`. Queries 5 to 8 are the bulb and must use `Condition`. The odd-numbered queries are single touch and the even-numbered ones are double. With eight near-copies it is easy to get one of these wrong.

A test should set each of the eight slots through the setters to a different command. It should then check that each matching getter path finds exactly its own entry and no entry from a neighbouring combination. It should also check that both the Default and Tablet entries exist for the single-touch unexposed image slot. Another case should check that a slot left unset still leaves the query returning null.